The calibration state word sets bit 10 when the tester is connected. On the hardware, that bit drives a disconnect pin, so it has to be set when the tester is not connected. Today "connected" actually disconnects the load, and calibration runs against the wrong configuration.

Right now the code builds the 16-bit state by ORing in `(connected ? 1 : 0) << 10`. That treats bit 10 as an active-high "connect" line. The pin is really an active-high disconnect, so the ternary has to be inverted: `connected ? 0 : 1`. I'm keeping the bit position and the other fields as they are: the 100 mA bit 11, and the DC-DC bits 12 and 13, which are always opposite. I'll add a short note next to the line saying it is a disconnect pin, so nobody flips it back.

The worked example in the comment is wrong now as well. Resistor 3, connected, 100 mA off and DC-DC on no longer includes 0x400, so the example becomes 0x4 | 0x1000 = 0x1004. The test that asserts the fixture state after a connected measurement expects 0x1404 and needs to expect 0x1004. A test should probably also cover the disconnected case, so that bit 10 is checked in both directions.